In the GPS index report screen, turning multiple selection off and then back on leaves the grid broken. The selection column only regains its width. It stays hidden or marked invisible, and the checkbox click and keyboard handlers never come back, so ticking rows no longer updates the selected GPS list. Also, in single-selection mode with no row highlighted, a null entry is put into the selected list. Toggling the mode should fully restore multi-selection behaviour, and an empty highlight should leave the selection empty.

Right now the constructor attaches GridControl_CheckBoxClick and GridControl_KeyDown unconditionally. MostrarColunaSelecao(false) detaches them and probably hides the column too, which I still need to confirm in the branch not in front of me. The other branch, reached when SelecaoMultipla is set to true, only calls SetColWidth(0, 1, selecionadoColumn.DefaultWidth). So after any false→true transition the column can stay hidden through SetColHidden and AlwaysInvisible, and neither handler is wired. The comments even describe this one-way behaviour as intended. It is not.

In the show branch I will unhide column 0, clear selecionadoColumn.AlwaysInvisible, and reattach both handlers. I remove them before adding them again. The constructor has already attached them, and the setter can run with true while they are still attached, for example when it is set to true twice or on the first assignment. A plain += would then subscribe twice, and every checkbox click would fire twice. Removing first makes the operation idempotent. I considered tracking the wiring with a boolean, but the remove-then-add pair is simpler and cannot drift out of sync. The comments in the constructor and the setter have to change to match.

Separately, the single-selection path sets GPSSelecionadas to null, reads it back to get a fresh list, and adds whatever GetSelectedItem returned, which may be null. I will add only when it is non-null, so the list holds at most one item. The null skip in the later foreach stays as a guard.

Tests should cover three things. Toggling SelecaoMultipla false then true must leave the column visible and a checkbox click handled exactly once. Setting it to true repeatedly must not duplicate handlers. Single selection with no highlighted row must give an empty list.